Long-pressing a friend's leader icon in the friend list should open the friend detail page, showing that friend's name and their leader character. There is no test pinning this down, so a regression in the friend list's long-press handling could slip through unnoticed.

The social tests already drive friend requests and approvals through the home screen, for example checking that Carol ends up friends with Hanako. Nothing yet covers what happens from the friend list itself. I want a test that starts from Home, taps ButtonFriend and then ButtonFriendList, and invokes FriendListTableViewController.OnLongPressIcon for row 0. It then waits one step so the new page can settle before reading the screen.

The assertions should pin down three things. The title reads フレンド詳細, which shows the detail page actually opened rather than some other dialog. TextName shows Alice, which shows the right row's friend was passed through. TextCharacterName shows Knight Rosa, the leader character. That row 0 is Alice with Knight Rosa as leader is my assumption about the default fixture data, and I still need to check it. Checking name and character together catches a page that opens but binds stale or empty data.